The history-data test currently creates its own 材料定额.db with a bare HistoryData table and deletes it afterwards. That means it never exercises the real database we ship, and it removes that file if it exists. The test should run against the shipped database and leave it intact.

Right now the test opens a SQLiteConnection on Product.DataLocation/材料定额.db. It runs "create table HistoryData(strType text, strValue text)", which presumably fails if the shipped file already has that table. It then asserts SqlLiteHelp.WriteHistoryData("pipe", …) and deletes the file in the finally block. So the test only covers a hand-made schema and destroys the real data file. I want WriteHistoryData to write into the actual shipped database. Before the write I copy the file to db + ".bak" with overwrite enabled. In finally I copy the backup back over db, so the file's content returns to what shipped.

ClearAllPools has to stay before the restore, because pooled connections could otherwise keep the file locked. The .bak file is left behind. Overwriting it on the next run keeps stale backups from causing trouble, but it may be worth deleting after the restore. This also depends on 材料定额.db really being copied into the data location, and the build output still needs a look to confirm that. The test should then pin down that writing succeeds against the real schema.